The device file page fails silently or half-fails in several places. When subscribing to the SPP characteristic fails, formatting goes ahead anyway with no error shown. Repeating a format or delete-then-format can stack the success handler, so it fires more than once. If a format command cannot be sent, the request is never cleaned up. One file operation swallows exceptions without telling the user. Dragging a folder in the tree view leaves the moved nodes with stale paths. Failures should be reported, state should be cleaned up, and moved items should carry correct paths.

In both format paths the code gets the SPP characteristic through BleWatcher.GetCharacteristicsFromDevice, awaits SubForCharacteristic, and then calls FormatData whatever the subscription result was. One path also adds OnFormatDataSuccessHandler to OnFormatDataSuccessEventHandler every time it runs. The handler is never removed first, so a second run attaches it again. The fix is to remove it before adding it. In the other path I only remove it, because that flow probably should not raise the success handler at all. Then I compare the result of SubForCharacteristic to GattCommunicationStatus.Success. On failure I call NotifyUser with Warning_CommandError and return early. In the first path that also means the FileFormatingLoader never becomes visible. This assumes SubForCharacteristic returns the status. I need to check its signature, because the early return depends on it.

In the send step, a failed sendResult shows Warning_FormatError and then simply returns. Anything that HandleFinishedRequest normally releases stays held, and that could block later commands. I call HandleFinishedRequest(characteristic) on that path too. I still need to check that calling it twice is harmless if the device's reply also reaches it. Separately, a bare catch (Exception) around the file update step hides errors. I bind the exception and show ex.Message through NotifyUser, which matches what the user-page change does.

In the tree-view drop handler, a valid move changes the parent but leaves each PathDisplay.Path built from the old location. I add a recursive SetNodePath that sets each path to parentPath + Name + "/" and walks all children, so whole subtrees are fixed. Rebuilding paths lazily when they are used would touch more code than fixing them where the move happens. The rejected-drop branch reinserts the item and returns before this point, so its paths stay as they were. The format assumes parent paths end in a slash, which I should confirm.

Tests should check that a failed subscription shows the warning and never reaches FormatData. Running a format twice should fire the success handler once. A failed send should still call HandleFinishedRequest. Moving a nested folder should update every descendant's path.